Today an international airplane takes off the moment a flight is requested, with no way to see what the trip will cost or pay beforehand. Players want to pick a destination airport on the world map and first see a confirmation window with the fuel cost, cash reward and flight time. The airplane should only take off, and fuel should only be spent, once they confirm. Cancelling should leave everything unchanged. Launching a flight should also be reported to analytics like other player actions. Without this, players commit fuel blindly and cannot compare destinations.

Right now CreateFlight does everything in one go. It checks server time, range and fuel, and it builds the FlightTunnel with distance-based cash, XP and fuel cost. It then marks the airplane as flying, adds the tunnel to FlightTunnelsCollection, sets LastLaunchedFlightTunnel, deducts fuel and notifies listeners. The map's flight window needs the fuel cost, reward and duration before anything is committed, and nothing exposes those numbers without actually launching the plane.

I'll split the method. GetPlannedFlight keeps the validation and construction. It returns the unstarted tunnel, or null in exactly the cases CreateFlight used to, and it has no side effects. CreateFlight calls it, returns null when it does, and otherwise applies the launch side effects. It takes the fuel from flight.FlightFuelCost, which is the same value the planned flight was built with. I'm also adding the analytics notification there. I could instead compute cost, reward and duration in a separate helper that returns plain numbers. That would duplicate the distance and multiplier logic, though, and the window would then need its own duration math. Reusing the tunnel keeps one source of truth. The controller calls GetPlannedFlight again when confirming, so the two can't drift, apart from fuel or server time changing between preview and confirm. The repeated null check covers that case.

The world map controller has to track which idle airplane is waiting for a destination. It shows the fly-to popup from the planned flight and creates the real flight on success. Since CreateFlight now touches GoogleAnalyticsManager, tests must create that manager. Tests should pin down three things. Previewing changes neither the player's fuel nor the flight collection. Confirming launches the flight and deducts exactly the previewed fuel cost. An out-of-range or too-expensive destination yields no popup and no flight.